When the activity filter is turned on while the activity grid is open, only the Gantt chart's resource rows are narrowed to the selected activity's item. The grid keeps listing every activity. The grid should show only the activities of that same item while the filter runs, so that the grid and the chart agree.

Today the activity filter test checks one thing. After the filter is checked on, the Gantt's _shownResources narrows to the item's resource ("M2"), and after it is unchecked the row count returns to what it was. The test never opens the grid, so nothing pins what activityDataGrid holds. The grid's refresh has a search body in the form's partial and another in ActivityGridModule. The host interface calls for SearchGrid are probably reaching the form's version, which knows nothing about the running filter. The grid module also needs to know whether the grid is visible and whether the filter is on. To fix it, I route IActivityGridHost.SearchGrid and IScenarioHost.SearchGrid to the module's search. The module records IsVisible when the panel shows, the form records it when the panel hides, and the module records IsFilterOn when the filter toggles.

In the test, I check gridViewBtn before taking the baseline so the grid is open while filtering. After filtering, I assert that the grid's DataSource rows, taken as Ids sorted ascending, equal the model's activities whose ItemCode matches the selected demo activity. Comparing to the model means the test does not depend on hard-coded Ids.